When a legendary boss throws a hero into the air with its knock-up special, the hero must land back on the battlefield floor and stay standing there. The hero should not stay in the air or drift below the floor line. No test covers this landing yet, so a regression would go unnoticed until someone sees it in a fight. I want a test in the legendary-boss test suite that pins it down. It should use a durable hero against the big dragon boss and check the hero's height during and after the throw.

The bosses tests already have a case, 毒蛛王贴身攻击英雄时仍放出特殊技能, that builds its own scene. It sets the adventure level to 60 and gives 5 relic keys. It spawns a warrior from 战士立绘表[0] into the player layer and sets that warrior's damage to 1 and its hp fields to 2000000000, so neither side dies. Then it opens the map and clicks the legendary boss entry to get the 传奇BOSSUI window. The knock-up test I want needs exactly that setup. Copying it would leave two blocks that can drift apart, so I'll move it into a static helper. The helper returns the window and hands back the warrior through an out parameter, because the new test needs the warrior to read its position.

The save-slot unlock flags for the clown and spider king stay in the spider test. Only that test picks boss item 2, so they don't belong in shared setup. The new test calls 挑战大肌霸龙 on the window. That probably does not need an unlock flag, but I should check that before I rely on it.

To trigger the throw, I could wait for the dragon to pick the knock-up on its own. That would tie the test to the dragon's random or timed choice of special. Its own first special comes at about 2 s, so I'd rather call the base-class method 执行击飞效果 directly, early in the fight. It is a non-public instance method on 传奇BOSS基类, so the test reaches it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. That makes the test break loudly if the method is renamed, which is acceptable for a regression guard. I'll find the boss with GetComponentInChildren<传奇BOSS_龙> on the enemy layer after letting the engine run a few frames.

There are two phases to check. Partway through the throw, the hero should be clearly up, so after 30 frames its y should be above -2. The throw itself probably carries the hero down to about -4.27 at around 0.8 s. After that, something has to put the hero back onto the floor line at -2.7. If the test only checked the peak, a hero that sinks or never returns would still pass. So after a further short run I'll assert that for 40 frames the hero's y never moves more than 0.01 from -2.7. I'll do that by asserting that RunUntil on the "off the line" condition returns false.

The timing needs to stay clear of the dragon's own first special at 2 s. Otherwise a second natural throw could overlap the window I'm checking. The frame counts I use add up to roughly 100 frames, which should stay under that if the engine runs near 60 frames per second, as the 60 * 10 bound elsewhere suggests. I should confirm that rate rather than assume it. The huge hp and 1 damage keep both sides alive throughout, so death animations can't move the hero either.